The reports tree on the CardioLog home page breaks when a report or folder name contains a quote or other HTML/JavaScript-special character, for example "Bob's Usage". The title ends up raw inside the onclick handler and the link text. Such names should display correctly and still open the report when clicked.

Right now drawReportsTree builds each report link by concatenating item.Title straight into a single-quoted JavaScript argument inside a double-quoted onclick attribute. It also appends fName to the anchor body unescaped. An apostrophe in "Bob's Usage" closes the JS string early, so the click handler breaks. The folder branch does the same with FriendlyName in toggleFolder and in the ul id. The fix has to work at two levels. First I apply JavaScriptStringEncode so the value is a valid JS literal. Then I apply HtmlAttributeEncode so the result fits in the attribute. Visible text gets HtmlEncode. Encoding for only one level would leave one of the two contexts broken.

I'll apply this to both the firstReport branch and the ordinary branch, plus the folder li and ul id. The test adds a report named "Bob's Usage" next to "Usage". It asserts the onclick argument comes out as Bob\u0027s Usage and the link text as Bob&#39;s Usage. It also keeps the existing plain "Usage" assertion, which checks that ordinary names are unchanged.